Drawing a shape is already tested for the wizard on its own, but not for this round trip: open an image in the wizard, switch to the advanced layout, then come back to the wizard with the toolbar's wizard button. A rectangle drawn after that return should be drawn once, with no error box. Nothing checks this path today, so a regression in how the wizard rebuilds its layout could go unnoticed. A test is wanted that follows exactly that sequence and fails if the shape is missing, duplicated, or comes with a dialog.

The test class lists each scenario as a Fact that calls Run with the name of a static method. The method takes the list of dialogs that appeared and returns null on success or a message on failure. The chart tests nearby, such as the trend and ChartToReport ones, already open a FormMain, pump messages, draw shapes and close the form. I follow the same pattern. I register a new Fact next to the other chart tests and stub the edition and the feature table the same way they do.

The scenario opens an image in a new FormMain, pumps for 2000 ms, and checks that dfm.curObject.fAnalysis is set with no dialog. Then it calls setMainInterface(ApplicationMode.Advanced) and pumps briefly. It returns to the wizard by clicking toolStripButton_Vizard through its click handler rather than by setting the mode directly, because the toolbar button is the path a user takes and the one I want covered. Next it draws a rectangle from pixel (1,0) to (3,2) and pumps again. The check is that IrSub(fm).dg.chartInfoDic holds exactly one entry and that no dialog appeared. If it fails, I report the shape count and the dialog texts, so a duplicate shape and an error box can be told apart.

Teardown needs care. The wizard takes the advanced layout's toolbars out of the window, so closing while still in the wizard probably leaves those controls outside the form's normal disposal. That could fail later or leak into other tests. So before calling Close, I switch back to the advanced layout, and I leave a comment explaining why so nobody removes that switch as noise.